When I add a script with the "add script" command, the new script gets selected but its node stays collapsed. I have to expand it by hand to see its end step and "click to add" node. Also, copying and pasting a script gives a second script with the same ID. New scripts should be visible and ready to edit, and every script should keep a distinct ID.

Today `AddScriptCommand` runs `AddScript(SelectedFresco)` and sets `IsSelected = true` on the result. Nothing expands the node, so the children that `AddScript` creates stay hidden. I'll move the follow-up into a small static helper that sets `IsExpanded` and then `IsSelected` on the returned `ScriptViewModel`. This keeps the `DelegateCommand` lambda one expression and gives the intent a doc comment. The can-execute guard on `SelectedFresco` stays as it is. I still need to check whether `IsExpanded` on the tree item base class also expands the parent controller, since the comment I want to write talks about the controller.

In the controller, paste uses `DeepCopy`, which probably carries the source script's `ID` along. That is where the duplicate comes from. I'll pull the "max existing ID plus one" expression out of `AddScript` into a `NextScriptId` property. Paste then reassigns the ID only when `GetScript` already finds that ID. This way a script cut and pasted elsewhere can keep its ID. The test should copy and paste a script and assert the resulting script IDs and their order, which is 2 then 1.